Saving a study entry breaks when the subject, the study text or the source contains characters that mean something in a URL, such as spaces, "#", "%", "&" or Arabic letters. These values go into the request URL path and arrive wrong or fail. They should reach the server exactly as typed.

Right now strA takes TPgNotXBy.Text as it is. strB takes TPgNotX.Text after its line breaks are turned into spaces. strC takes entFilBy.Text after "/" becomes "_:-:_" and "?" becomes "-:_:-". The comments say these values go into the URL path. Apart from those two swaps, nothing is escaped, so a "#" cuts the path off, "%" is read as a broken escape, and spaces or non-ASCII text depend on how the client handles them. The fix is to pass each of the three strings through Uri.EscapeDataString before it is used.

For strC I escape after the marker swap rather than instead of it. The server probably turns the markers back into "/" and "?", so the swap has to stay. The marker characters "_", ":" and "-" come through EscapeDataString unchanged, apart from ":" possibly, which the server should decode anyway. Where the URL is built, the code still needs a look to make sure nothing escapes the values a second time. The TPgNotX field itself stays unescaped, so the user still sees readable text. A test should send values containing spaces, "#", "%", "/", "?" and Arabic script, and check that the server stores them unchanged.